An app subclass has no direct way to add its own commands to the runtime console, so games end up reaching into the console processor themselves. The platform layer is also never set up at startup, so per-frame platform work such as Steam pumping never runs.

InitialiseApp sets Instance and stores the config, but nothing creates the platform object. The Steam helper's Update forwards to Platform.Instance?.Update(), so with no platform created that call does nothing. I'll call Platform.Create() right after Instance is assigned, before the config and systems are set up, so anything that looks for the platform during the rest of startup finds it. It probably doesn't need the config. I still need to check whether InitialiseApp can run more than once, since a second call would create the platform again.

For console commands, I'll add a protected RegisterCommand(command, callback) on the app class that forwards to UnityConsoleProcessor.RegisterCommand. That processor takes the callback first and the name second, so the wrapper swaps them into the more natural name-then-callback order. The callback receives the words typed after the command and returns a ConsoleCommandResult.

A test should check two things. First, that Platform.Instance is non-null once InitialiseApp returns. Second, that typing a registered command in the console calls its callback with only the trailing words.